Several shop and loading-screen UI scripts have misspelled member names, such as `alreadBought` on the sale item and sale weapon widgets and `missedSprte` on the loading progress screen. They are hard to search for and easy to mistype. The names should be spelled correctly without changing behaviour.

In `HLUISaleItem`, the public `alreadBought` GameObject is toggled opposite to `price`, both on refresh and after a successful `BuyItem`. `HLUISaleWeapon` has private bools `alreadEquipped` and `alreadBought` that drive `check`, `price`, the click flow and `MessageResult`. `UILoadingProgress` has a public `missedSprte`. Nothing is broken at runtime. The names are just wrong, so anyone grepping for "alreadyBought" or "missedSprite" misses them. A plain rename to `alreadyBought`, `alreadyEquipped` and `missedSprite` is the whole fix. I am not adding aliases or wrapper properties, because the old spellings have no value to keep.

The rename has to reach every place that uses the public fields. The Host setup code assigns `item.alreadBought` from the "AlreadyBought" sprite, so it changes too. Other callers still need a search. Because `alreadyBought` and `missedSprite` are public Unity fields, any prefab or scene that serialized them under the old names would probably lose the reference, so those assets need a look. A check should confirm that the project compiles. It should also show that a sale item still shows the price or the bought marker as before, and that the loading screen's missed label still gets its text.